The card-history panel parses the server reply into a local variable called `ulJsonObj`. The name is unclear and gives no hint that it holds the parsed reply. It appears in every player loop and card loop and in the error log, so anyone reading or changing this method first has to work out what it is. I want the parsed reply to carry a plain, descriptive name so the method reads clearly. Nothing should change in behaviour: the same records and cards are built, removed cards are tinted the same way, and the same log message is written for missing players.

Right now the method turns `serverResponse` into a JsonData with `JsonMapper.ToObject` and stores it in `ulJsonObj`. It clears `playerRecordsParentTransform`, then walks `ulJsonObj[0]`. For each entry it looks up the player through `InGameManager.GetPlayerObject` using `int.Parse` on `userId`. It fills the name, clears the card container, and creates one card per `allDisCards` element. Any card whose `isRemove` string contains "Yes" is tinted with `discardedCardColor`. When a player is missing, it logs an error that includes the id. The `ul` prefix means nothing I can pin down, and the name is repeated all through the nested indexing. That noise is the whole problem.

I'll rename the local to `jsonData`, which says what the value is. I'm keeping this change to the name only. The code could also tempt me to pull `jsonData[0][i]` or the `allDisCards` node into their own locals, or to guard the parsing that throws. I'm holding back because both of those change structure or failure behaviour. The existing comments describe the exceptions on a non-array reply, a non-numeric `userId`, and a missing `isRemove` key, and those should still hold after the rename. I'm not treating them as features. Tightening them is separate work.

The edge cases stay exactly as they are. The index 0, the `i` and `j` bounds from `Count`, the `Contains("Yes")` check and the log text don't change. Every use of the old name sits inside this one method: the outer loop bound, the userId lookup, the inner loop bound, the `CardData` constructor, the `isRemove` check and the `LogError` call. Since the variable is local, nothing outside the method refers to it. I just need to make sure no occurrence is missed, and the compiler will catch any that are.

A test should pin down that a fixed sample reply still produces the same records. It should check the player names, the number of cards per player, the tint on removed cards, and the error log for an unknown userId.